The hero list window no longer compiles against the event manager. RUIEventMgr now has a single registration call and one set of event-object fields, and the other windows already use them. Update the window so it still rebuilds its hero list when the hero popup closes.

Right now the window registers for "OnClose_HeroPopupWin" in Start through AddEventReceiver. In OnRUIEvent it returns early if the game object is inactive. Otherwise it compares eventobj.msg against that name and calls UpdateHerosScrollView. The manager has moved to a single AddReceiver method, and the event object's fields now use prefixed names such as m_szEventName and m_objArg. The friend and chat windows are switching over at the same time. Keeping an old-name wrapper in the manager would leave several spellings alive, so I'm changing the caller to use the new API.

I need to be careful which field the comparison reads. The other windows match the name on m_szEventName and cast the payload from m_objArg. Here the check against the string ends up on m_objArg, so I still need to confirm what the popup sends. Comparing an object to a string in C# compares references, not contents, so I should check for a compiler warning too. A test should close the hero popup with this window active and confirm the list rebuilds. It should also confirm nothing happens while the window is inactive.